The daily login reward panel has two problems. For type 9 pay-spin rewards, the total shown in the message does not match the base reward plus the player's VIP bonus. Separately, the login-day coin reward is checked against the wrong table size. That can skip valid days or index past the calendar. Both should follow the reward tables.

In the type 9 branch, valueFromType1 comes from _payspin_RewardValue[_reward] scaled by 10000, which is the same scaling SetDailyWheelInfo uses. The total, however, is taken from bonusUpgrade times 10000, which is unrelated to the selected reward. So the total label can disagree with the base value printed beside it. I am deriving the total from the base value plus a vipFactor percentage of it, so the two labels always agree. Dividing by 100 before multiplying is exact here because the base is always a multiple of 10000, so no rounding creeps in. I still need to confirm that vipFactor is the percentage the VIP bonus is meant to use.

In the coin-fly code, cType is indexed as [0, _sumdays], so the day is the second dimension. The guard compares against GetLength(0), which is the row count. I am switching it to GetLength(1) so that every day column in the table is reachable and anything past the last column is rejected. Tests should cover the last valid day, the first out-of-range day, and a type 9 total for a non-zero vipFactor.